The form's code reads and writes its session data through a helper module whose functions have short, meaningless names. Each call has to be looked up before you know what it does. This applies to the login id, window and column sizes, client version and screen size, protocol and proxy settings, and file kind, name, id and badge flags. That makes this form and its neighbours hard to review and easy to get wrong. Every such call should instead read as what it gets or sets and on which structure. Runtime behaviour must stay exactly as it is now.

Right now every touch of the native data goes through `global::Module1` functions with three-letter names. The close handler checks `ikz(m_p_cLoginData)` to see whether a login id is still present. The resize handler calls `kfx`, `kfz` and then `kgq` on `m_p_cWindowSettings`. The column-width handler calls `kgb`, `kgf`, `kgd`, `kgh`, `kgj` and `kgl`, one for each column header, and then `kgq` again. The search and paging code compares `idu(m_p_cFileListFileData)` against `'d'`. Both places that build `CInterface.UserAgent` pass `icx`, `icz`, `idb` and `idd` into the format string. The proxy setup uses `kdo`, `kde`, `kdg` and `kdi`. The item drawing uses `idy`, `iff`, `ifh`, `ifd`, `iem` and `idm`. Only the surrounding comments and argument positions hint at what each one means.

That opacity is the whole problem. When I reach `'3' == kde(...)` next to `'2' == kdo(...)`, nothing tells me that the first is the proxy mode and the second the protocol. Mixing them up would silently change proxy behaviour. The column setters make the same point. `kgd` sets the second file-name column and `kgf` sets the first, so the order of the letters says nothing about meaning. I want each call to name the field and the structure it works on: `getProtocol_ConnectSettings`, `getProxyMode_ConnectSettings`, `setFileName2Width_WindowSettings`, `saveWindowSettings`, `getKind_FileData`, `getLoginId_LoginData`, and so on.

I could add comments at each call site or wrap the calls in small local helpers on the form. Comments drift, though, and the same functions are called from other forms, such as the badge-drawing code, the file-list sort and the tree selection. Local wrappers would leave the opaque names in every other file. Renaming at the source, with one consistent getter/setter-plus-structure pattern, fixes every caller at once. It also puts the meaning in the symbol, where the compiler checks it.

The main risk is mapping a name to the wrong meaning. I tie each mapping to evidence already in the code. `icx` feeds the `sAppVer` slot, `icz` the `sOSVer` slot, and `idb` and `idd` the width and height. `kfx` takes `this.Width`. `iff` gates the view-only badge, `ifh` the auto-delete badge, `ifd` the clip badge, and `iem` compared to `'1'` the share badge. `idm` supplies the string passed to `hasUpdated`. Beyond the names, I must keep every condition exactly as it is. The second proxy block still leaves `ProxyName` alone under protocol `'2'`, where the first block clears it. The 9006 check against `m_p_bForceLogout[0]` stays. The badge drawing order stays too. The `'d'` comparisons and the null checks before `new string(...)` are untouched.

Beyond this form, the `Module1` declarations themselves probably need renaming. Every other caller has to follow, or the build breaks. That includes the badge painter, the drag-drop handler, which also uses `kmp`, `igr` and `kfl`, the quicksort over `ihv`/`idy`, the move-path comparison, the security-space check and the update-badge lister. Comments that cite the old names, like the one about the update badge using `Module1.idm`, should be reworded so they don't point at names that no longer exist. I still need to search the whole project for leftover references, including any interop layer that binds these names.

For testing, a clean compile is the first check, because any missed caller fails there. Behaviour should then be pinned against the current build. The user agent string should be identical for given client data. `ProxyName` should come out as "address:port" only under proxy mode `'3'`, with the differing `'2'` handling in the two setup paths preserved. Resizing the window and the columns should still persist the same values. Badges should appear for the same items in the same order. A search with a `'d'` list should still free and rebuild the shared-folder lists.